The test host builds two objects named "PlayerGOholder": one for the PvP squads and one for the series showcase's pool. Only one pool of players should exist. It should hold eleven players a side, and the PvP squad should still be fitted to its cards. The PvP test should check that fitting.

Today the host scene creates two objects named "PlayerGOholder". The first holds 22 bare players for PVPFixture to fit to cards. The second, built later for the series showcase, holds only two players, each with copied player info. The two holders compete for the same role. Whichever one PlayerGOholder resolves to decides what PVPFixture and the showcases see, so the PvP squads may probably never get fitted. I'll drop the first holder and grow the showcase pool to 22 players with info. One pool then serves both uses. I'll leave sms/wsf p1 and p2 unset, because the showcases take their two players from the pool in setPlayers when they open.

In the PvP test, right after the fixture screen shows, I'll assert that exactly 11 of Match.mmd.yourTeam.rosterPlayers have a playerCard. That pins down that your side was fitted from the shared pool.